The helper that switches a container's fields between editable and read-only is called LockFieldsInContainer, but its flag means the opposite of what the name suggests. Passing true makes the fields editable, and passing false locks them. Every caller reads backwards, so it is easy to pass the wrong value and freeze or open the wrong screen. The helper should have a name that matches its argument, and every form that uses it should be brought in line. Nothing about what the screens do should change.

In this medicine form, step 3 (and step 2, which shares that case) calls CDB.LockFieldsInContainer with false on groupBoxMain when it is visible, and on groupBoxRemarks, groupBoxMedicineStatus and groupBoxGivingPeriod, to make them read-only. The Shift+F11 handler calls it with true on those containers plus panelMedicineGive, groupBoxHoursToGive and groupBoxDaysInWeekToGive to open them again. The helper in SlimDbFunc walks the direct children of the container and sets Enabled from its second parameter, which is named editable. So the call "LockFieldsInContainer(x, true)" actually unlocks. The logic is fine and only the name is wrong, which invites mistakes.

I'll rename the method to EnableFieldsInContainer and keep the signature and the body. I'm not adding a wrapper or inverting the flag. Inverting it would mean flipping every boolean expression at every call site, including compound ones like _MyAction != "View", which risks real behaviour changes. Keeping the old name as an alias would leave the confusing spelling available. A plain rename makes the compiler find every caller. Here that means both blocks in this form, and elsewhere the nutrition panel, the surgery lock, the patient-details and per-discipline panels, and probably others I still need to look at.

Edge cases are few. The groupBoxMain.Visible guard stays, and the explicit container-level Enabled = true assignments after the calls stay, because the helper only touches children. A test can check that step 2 and step 3 still leave those groups disabled, that the status label still turns red at step 2, and that Shift+F11 re-enables all seven containers. Since this is a pure rename, the main check is that the build succeeds with no remaining references to the old name.